The test host's scene still builds several screens differently from the game, so the screen and services tests have nothing faithful to run against. The options toggles and the reward popup's "equip now" button do nothing when clicked. The HUD's counters, the pause menu's mission texts and the score screen's promo button sit loose instead of inside their widgets. Resuming from pause has no countdown. The stats screen shows distance and bananas only as lifetime totals, with no best. The revive screen's setup also differs from the game. Each screen should be built the way the game builds it.

Today the host scene builds every menu from a table of (menu type, GUI class, three flags) entries. It wires buttons to handler methods through a per-class dictionary and then patches individual details by hand. Apart from moving the promos under promotion, the only other nesting it does is moving the popup's yes and no labels under their buttons, by direct SetParent calls on the GuiPartPopup fields. GuiOptions and GuiRewardPopup have no entries in the button map, so a scripted "click _toggleMusic" or "click equipNowButton" has no handler to reach. GuiPause gets no tween objects. The stats screen turns every entry in StatRows, including the distance and banana lifetime totals, into a plain GuiStat.

The cause is just that these screens were never finished in the host. The game puts the HUD's heart and cheetah counts inside their buttons. It puts each pause mission's cumulative and current-amount texts inside their tabs, and the score screen's onClickPromo inside promotion. Tests that look for those widgets, or that hide a parent and expect the child to go with it, see a flat tree instead. I need a look at the game code to confirm what the first flag of the Revive entry controls. Missions and Stats already set it, and I'm turning it on for Revive to match the game.

Rather than add another pair of hand-written SetParent lines for each case, I'm replacing the popup special case with a single table of (menu, child, parent) names. One loop resolves each pair by path under the GUI root. That covers the popup labels too, as long as Builder names the objects after their fields, which the existing button map already relies on. The loop has to run after Builder.Fill and before anything that looks up the moved objects under their new parent. It also has to run before BuildMissionsGui and BuildServicesGui, which are new partial methods I'm declaring here and calling after the tutorial GUI. The missions screen does its own slot nesting in its partial file, because there the children move into bars that are themselves looked up by index.

For pause, the game's resume goes through a tween that ends the menu specially. I'm adding a TweenAlpha under the pause menu with MenuTweenType.EndSpecial and making it the pause menu's only tween object. Its duration is a public constant of 1.95 s, the countdown's three steps of 0.65 s, so tests can wait on it by name rather than by a magic number. Each of the three current-amount tabs also gets an AnimatedAlpha, because they fade in and out the same way the missions screen's tabs do.

For stats, distance and bananas move out of StatRows into a separate table of (key, best, total). That table builds GuiStatBestTotal rows before the plain ones, using the shared "statBest" and "statTotal" strings. The keys change to statDistance and statBananas, so the localization needs to carry those titles. Ordering matters, since the best/total rows must come first on the screen.

Tests should check that clicking each options toggle reaches its handler and that the equip button closes the reward popup. They should check that the HUD counters and the pause texts resolve under their parents. After resuming, the game should stay paused until the countdown has run and then continue. The stats screen should show best and total for distance and bananas, followed by the lifetime rows. The score screen's promo should be clickable inside its promotion.